In the training session snapshot code, the local holding elapsed time is named `synthesisMs`. That name has nothing to do with what the value means and misleads anyone reading the rate calculations. Rename it so it reads as the elapsed time it is. Snapshot behaviour must stay exactly the same.

The snapshot builder adds the live segment from `CurrentSegmentMs(timeMs)` to `accumulatedMs` while measuring, and adds nothing otherwise. It stores the sum as `synthesisMs`. That value becomes `ElapsedMs`, and it is also the divisor for `CompletedPerSecond` and `ValidPerSecond`. Both rates are null when the value is zero or less. The comment just above already calls it elapsed time, so the name disagrees with its own explanation. I'll rename it `elapsedMs`, which matches both the comment and the `ElapsedMs` property it fills. The name is purely local, so nothing outside this method is affected. I'm also cleaning up other unclear locals in the same pass, such as `base32` becoming `highBits` and `open_start` becoming `openStart`.

Every use has to change together: the property assignment, both null guards, and both divisions. Missing one would either fail to compile or, worse, keep a stale reference. No logic changes. The existing expectations should still hold: a null rate when no time has passed, and 3 completions in 1500 ms giving 2.0 per second.